After the grid's base point is moved, stepping to the next grid point in a direction still uses the 2D point positions from before the move. Navigation then lands on wrong or stale points. It should always use the grid's current positions so that stepping stays correct after a relocation.

The next-point lookup passes the raw `_CloudPoints2D` field to `PointCloud.GetNextGridPoint`. That field is a cached set of 2D projections of the cloud. The base-point setter calls `_PointCloud.MoveOrigin` and reassigns `_BasePoint`, but it never touches the cache, so the projections stay at the old origin. Reading the field directly also probably skips any lazy fill that a `GridPoints2D` accessor does. If the cache was never built, the lookup could get null.

My fix has two parts. The lookup goes through `GridPoints2D`, and the move sets `_CloudPoints2D` to null so that the next access rebuilds the cache. I still need to check that `GridPoints2D` really rebuilds when the field is null, and whether any other place that changes the cloud or orientation should clear the cache too. A test should move the base point and then check that the next grid point in a direction matches the moved positions. It should also cover a lookup made before the cache was ever built.